The doc comment on `Click(string label)` says it clicks the first button whose label contains the text. In fact an exact whole-label match wins first. Callers reading only the summary may expect "Ulf" to possibly hit "Ulfheim". The summary should state the real precedence.

`Click` gathers the active buttons and tries three lookups in order. First it looks for a child `Text` whose whole text equals the label, with hair spaces (U+200A) stripped and case ignored. Failing that, it looks for a `Text` that merely contains the label. Last, it looks for a button whose gameObject name contains it. The summary only describes the second and third steps. The exact-match rule is explained only in an inline comment inside the method, and that comment is invisible to anyone reading the method's tooltip. That is how a caller ends up guessing wrong about which button wins when one label is a prefix of another.

I'm not touching the lookup. I'll fold the rule into the summary as "is, or else contains", keeping the existing wording about letter spacing and unlabeled buttons. The inline comment can then shrink to just the Ulf/Ulfheim example. Nothing else needs to change. If a test pins anything down, it should put an "Ulfheim" button ahead of an "Ulf" button and check that `Click("Ulf")` presses the latter.